In the loop that builds run points from fluor and sample data, the loop variables are the single letters `o` and `w`. They say nothing about what they hold, and this block is long, with a well-name calculation and a sample-type switch. Give them descriptive names so the method is easier to read and review. Behaviour must not change.

The method goes through every fluor in `data.Fluors` and every sample in that fluor. It turns `PlateIndex` into a one-based position and creates a `PointInfo` only the first time a position is seen, since a well repeats across fluors. It builds the well name row-major from `info.ColumnCount` and then switches on the sample type. All of this reads through `o` and `w`. In a nested loop this long, a reader has to scroll back to learn that `w` is a sample and not a well object. I am renaming them to `fluorData` and `sampleData`, which match the collections they come from. I am not pulling the body out into a helper. That would be a bigger structural change than a readability fix needs, and it could shift how `pointDictionary` and `info` are shared.

The rename is local. The variables are declared in the `foreach` headers, so only their uses inside these loops change. I still need to check the rest of the switch, below the cases I am touching, for any remaining `w` that would stop the build. I also need to confirm that neither new name clashes with an existing local or parameter in the method. No test should change outcome. Still, a check worth keeping pins a zero-based index of 13 with 12 columns to "B2" and position 14, and confirms that a sample repeated across fluors gives one point.